Several test files repeat the same setup to reach an animal's level selection screen: start the game, save the animal's progress, then click play and the animal button with waits. The copies are easy to let drift apart. All tests should share one path to level selection.

Right now SelectionTests has a private LevelSelection helper that starts the game, sets a progress key and clicks through playButton and the animal button. Game.Level does the same but sets Startup to 2 before the clicks and then also clicks the level button. Two gameplay tests spell out the click sequence by hand. The one checking that the first launch resets progress deliberately cannot use Game.Level, because Level forces Startup to 2 and would skip the behaviour under test. I'll move the selection step into Game as a public helper, defaulting to LevelLion with progress 0, and have Level build on it. That keeps Startup untouched unless a test asks for gameplay through Level.

The gameplay tests then reach selection through the helper and click oneButton themselves. In FirstLaunchSetsEveryProgressToZeroOnce, LevelLion is passed to the helper and LevelWolf is set afterwards. That is still before any level button click, so the reset test should keep seeing both values at 5 when the first launch runs. The SelectionTests callers switch to Game.LevelSelection and drop the private copy. Level must keep asserting that scene 4 is loaded.